The vault session code still has leftovers that make it harder to read and review. The restore path uses terse temporaries such as enc2, h2 and m2, which hide that they hold the restored file's bytes, hash and decrypted model. Entry type ids are resolved through a fully qualified catalog reference in two places instead of the short name. The goal is to tidy these without changing behaviour, so that the restore and entry-mapping code reads clearly for anyone auditing how the session state is set.

After restoring a target file, the session reads it again with File.ReadAllBytes, hashes it with SHA256.HashData, decrypts it with AskeyFormat.DecryptDatabase, zeroes the buffer, and then assigns m_db, m_key, FilePath and m_expectedSha256. That sequence is correct. The trouble is the names enc2, h2 and m2. The "2" suggests a second copy of something, but it never says these hold the restored data. I want to rename them restoredBytes, restoredHash and restoredModel. The order stays as it is: hash first, then decrypt, then zero, then assign, so the expected hash still matches the bytes on disk.

The field-writing path sets "_securekey_type", and the entry-to-DTO mapping fills TypeId. Both call Syvanix.SecureKey.Shared.EntryTypeCatalog.ResolveEffectiveTypeId in fully qualified form. I plan to use the bare EntryTypeCatalog. That only compiles if the file already imports that namespace or sits inside it, so I need to check the using directives first. I also need to make sure no other type named EntryTypeCatalog is in scope, so the short name can't resolve to the wrong one.

This is pure cleanup, in step with similar renames in the KDBX importer and a simplified return in the certificate inspector. Nothing else should need to change. There is no new behaviour for a test to pin down. The existing restore tests should still show that m_expectedSha256 equals the hash of the restored file, and that an entry with no type or an unknown type still resolves to its effective type id.